Two ad flows are unreliable and have no tests. If the game skips the interstitial on screen and at once asks for a new one, it should still get an interstitial. The same holds when the app resumes more than five minutes after the startup reply and the providers are reset: a load made in that same turn should succeed. For videos, calling ShowVideo before anything is loaded must not throw. Skipping a video that is playing must close it, with nothing more reported afterwards. Games rely on these call orders, and a stalled or crashing ad flow breaks them.

The interstitial tests already lengthen the play time by setting InterstitialAd.PlayMilliseconds and restoring 2000 in a finally block. They use After to capture the next event that an action raises. I follow the same pattern. The point of both new interstitial cases is timing. The load has to be issued in the same UI turn as the SkipAd, or as the Resume that resets providers, so I put both calls inside a single After lambda. If a later turn does the load, the test would pass even if the SDK drops a load that arrives while it is still tearing down or resetting.

To get the "over five minutes after the startup reply" path without waiting, I move the private mStartupTime on AdManager back an hour through reflection. I do that just before Application.Current.Resume(), after awaiting SuspendAsync on the UI thread. This needs System.Reflection. Reaching into a private field is brittle. Still, it is the only control over that clock that the code seems to offer, and the host helpers already use reflection in the same way for the banner timer.

For video, the first check is that ShowVideo with nothing loaded raises no exception. I run Record.Exception on the UI thread and assert null. Then I use LoadAndPlayVideo with a long play time, wait until IsDisplayingVideoAds reports true, and skip the video. What I need to pin down is that the skip really closed it. After a short delay I count the events, force InterstitialAd.CloseShowingAd(), and assert that the count does not change. A lingering video would report a finish at that point.

Whether the SDK currently handles these orders correctly still needs a look in the ad manager and provider code. These tests are meant to fail if it does not. The restore of PlayMilliseconds must stay in finally so that a failure does not leak the 60-second value into other tests.